ClearCart's parameter is named venueId, but carts are keyed by till, and the method compares the value against TerminalId. The name misleads callers into passing a venue ID. The favorites top-up code also has a misspelled local, "ramain". Fix both names without changing behavior.

ClearCart(Guid venueId) removes every cart whose TerminalId equals the argument. It publishes a CartMessage with ReasonCode.Cleared and that same Guid, and only when RemoveAll reports more than zero removals. The existing comment even has to explain that "venueId" is really compared with TerminalId. That is a sign the name is wrong, not the logic. I'm renaming the parameter to terminalId and updating the comment to match, rather than adding a venue-based overload or changing what is compared. The carts really are keyed by till, and changing semantics would break every caller.

A parameter rename keeps the binary and call-site signature intact. It only matters to callers that pass it by name (venueId:), and I still need to search for those. The published message payload stays the same Guid, so subscribers are unaffected.

Separately, in the favorites fill-up that pads the list to 5, "ramain" becomes "remain", with the loop bound unchanged. A test could confirm that clearing an unknown terminal publishes nothing and clearing a known one publishes exactly one Cleared message.